The SPI value of the InterfaceType enum is spelled in all caps, which breaks the casing convention used for the other enum members and .NET naming guidelines. The enum member should follow Pascal-case naming, and every module declaration that refers to it must keep compiling.

The factory's ModuleMetadata attribute sets InterfaceType to InterfaceType.SPI. The enum member is being renamed to Spi, the .NET casing rule for acronyms longer than two letters. Once that happens, this attribute no longer compiles, so it has to point at the new name. I'm renaming the member rather than adding an alias or an [Obsolete] duplicate. A second member with the same underlying value would leave two spellings in use, and every module that opts into SPI would stay ambiguous.

The other metadata fields stay exactly as they are: Title, KitPartCategory, KitPartNumber, Manufacturer and ManufacturerPartNumber. Other module factories and any code that switches on InterfaceType probably use SPI too, so I need to search the solution for the old name. If the enum is ever serialized or parsed by name, for example in configs or a catalogue, stored "SPI" strings could stop matching, and that still needs a look. A test should check that this factory's metadata reports InterfaceType.Spi.